The createdAfter and createdBefore query parameters are formatted using the current thread's culture. On machines whose locale uses a non-Gregorian calendar or a different time separator, the date string sent to Amazon Vendor Central can come out malformed or wrong, and the request fails or filters badly. The timestamps should always be sent in the same ISO-style UTC form, whatever the host locale.

Right now, when createdAfter or createdBefore is set, the code converts the DateTime with ToUniversalTime and calls ToString with the custom pattern "yyyy-MM-ddTHH:mm:ss.fffZ" but passes no format provider. That means the current culture decides the output. The ':' in a custom pattern is the culture's time separator, not a literal colon, and the year, month and day come from the culture's calendar. Under a Thai Buddhist or Hijri calendar, or a culture with a different time separator, the string stops matching what the comments promise (for example 12:05:09.300Z) and what the API expects. The fix is to pass CultureInfo.InvariantCulture to both ToString calls, which pins the Gregorian calendar and ':' as the separator. I also need the System.Globalization using.

I could escape the separators in the pattern, or switch to the round-trip "o" specifier. Escaping does not fix the calendar. "o" gives seven fractional digits and keeps the Kind suffix, which changes the documented millisecond precision. So the invariant provider is the smallest change that keeps the documented behaviour. Null handling and the UTC conversion stay as they are. Other date parameters elsewhere in this file probably need the same look. A test should set CurrentCulture to something like th-TH or a culture with an unusual time separator, pass a Utc-kind DateTime, and check the exact query value.